Across the CommonInterface HTTP helper code, the finally blocks that release responses and request streams cast each object to IDisposable before disposing it. The cast adds noise and hides what is being cleaned up. We want these cleanups to read plainly and consistently, with the same disposal behaviour, so the code is easier to maintain and review.

Each finally block today checks the variable for null and then calls Dispose through an explicit cast, as in ((IDisposable)resp).Dispose(). I see this for resp, resp2 and myRequestStream here, and for Response and webresponse in the other helper file. The pattern is the same everywhere. I take the variables to be response and stream types that already expose a public Dispose, so the cast adds nothing. I still need to confirm how each one is declared, because the direct call only compiles if Dispose is public on the declared type. If any of them were declared as a type that implements IDisposable only explicitly, the cast would have to stay.

I am keeping the null guard and the try/finally shape rather than moving to using blocks. These variables are assigned inside the try, and some are read afterwards, so a using rewrite would change scoping and could change when cleanup runs. The surrounding catch blocks also stay as they are. No behaviour should change. A build across both files is the main check, along with one request that exercises a finally path in each helper.